Several test classes for the LORVOTIA window each carry their own private copy of the same small helpers. These include a one-line helper that reads the text of the status toast under the pages, and in the report tests a fresh-temp-root setup and a recursive control walker. The copies are identical but can drift apart, and every new test class that wants to check a toast message has to paste the helper again. The helpers should live in one place in the shared test support, and each test should keep asserting on the same messages with no change in behaviour.

The data jobs tests for terminals, settings, backups and import define a private static Toast(MainForm f) at the top of the class. It fetches the non-public "toast" Label through App.Field<Label> and returns its Text. Nearly every step in those tests checks a message through it. "Journal EA installed in 2 terminal(s).", the new-terminal notices after ADD FOLDER… and RESCAN, the "Backup saved: " line that is split to recover the zip name, the failed restore message and the import summaries all go through it. The manual trade tests carry a second copy with the same body, used for "Trade deleted." and "Plan saved.".

The helper itself is not wrong. The problem is duplication. App already exposes Field, and Toast is only a named wrapper around one Field call, so it belongs beside Field in the shared App test support class. I'll add a public static Toast there with a short doc comment, "The toast line under the pages.". Then I'll delete the per-class copies and change each call site to App.Toast(f). I'm not going to inline App.Field<Label>(f, "toast").Text at every assertion. That would repeat the private field name in many places, and a rename of the label in MainForm would then break all of them instead of one line.

The report tests have the same pattern with other helpers. Their Fresh(what) builds a temp directory path under a "lorvotia_" prefix, points LORVOTIA_ROOT at it and sets LORVOTIA_UITEST to "1". Their All walks a control tree recursively. Both move out in the same pass, and the tests call App.Fresh and App.All instead. I still need to check that App exposes both publicly with the same signatures and behaviour. In particular, Fresh must set both environment variables, because the crash report test relies on LORVOTIA_UITEST=1 to suppress the dialog.

Most call sites are plain swaps, but two are worth a careful read. The backup test splits App.Toast(f) on "Backup saved: " and takes index 1 as the file name. That only works if the shared helper returns the full label text unchanged, which it does, because it is the same Field call. The import test takes Substring(11) of the toast before StartsWith, so it depends on a fixed prefix in front of the message. Moving the helper doesn't touch that either. After removing the local Toast, I also need to check that nothing else in these classes still refers to it. If the report tests no longer use anything from the collections or reflection namespaces, the usings may be left unused. That is harmless but worth tidying if the compiler warns.

Nothing in MainForm changes. The "toast" field is read the same way as before, so the messages the tests expect stay exactly as written. Other test classes that reach into the toast through Field directly would probably benefit from the helper too, and I'll look for them, but they don't need to change for this to build.

No new test is needed. The refactor is pinned down by the existing assertions passing unchanged: the EA install count, the terminal discovery notices, backup and restore, both import cases including the duplicate-skip message, and the trade delete and plan save toasts. If App.Toast read a different field or trimmed the text, the backup zip path and the Substring(11) check would fail first, so those two are the sharpest guards.